The spawner code is hard to read because of cryptic local names. In the spawn-point bounds calculation, names like ws_x and we_z don't say which value is the minimum and which the maximum. The gizmo drawing saves the previous Gizmos colour in a variable just called c. Similar one- and two-letter names appear across the related spawner, tank, bullet and vegetation scripts. I want these locals renamed so they say what they hold, with no change in behaviour.

Today the random-point code in SpawnerBehaviour converts the two screen rect corners to world space. It takes Mathf.Min and Mathf.Max of their x and z into ws_x, we_x, ws_z and we_z, then writes the minimums back into worldRectMax and the maximums into worldRectMin before sampling with UnityEngine.Random.Range. The logic is right, but the reader has to work out that "ws" means the lower bound and "we" the upper one. I'm renaming them to minX, maxX, minZ and maxZ so each value's role is obvious where Random.Range uses it. In OnDrawGizmos I'm renaming c to previousColor, which makes the save-and-restore of Gizmos.color explicit. The surrounding names worldRectMax and worldRectMin are swapped relative to what they end up holding, which is confusing too. I'm keeping this pass to the short locals, and those two still need a separate look.

Since this is purely a rename, I'm applying the same treatment to the sibling scripts in the same pass. That covers the colour save in TanksController, the transform loop variable in ButterflyHillSpawner, the indices in Vegetation, the instantiated object in Respawner, the coin-flip flag in SpawnerController and the cached singleton in BulletSpawner. I have to keep each rename consistent within its scope so nothing silently binds to another identifier. A test only needs to confirm that behaviour stays the same: sampled spawn points still fall within the min/max x and z bounds, and the gizmo colour is restored after drawing.